The mission-completion scripts and the pause GUI carry a leftover showAdd flag. It is set to true and then tested straight away, so it has no effect. It makes the code that writes the GameOver and Pause prefs harder to read. Clean it up so each pref write is plain and direct, with no change in behavior.

In FirstMissionCompletion, showAdd is set to true in Start. It is set to true again just before the check in the completion branch, right after PlayerPrefs.SetInt("FMC", 1). So the `if (showAdd)` test always passes and GameOver is always written as 1. The flag is then cleared but never read anywhere else here. It has no real effect and only suggests a one-shot guard that does not exist. The same pattern sits in trashDetector (after TMC), SecondJobComp (after SMC) and in GamePlayGUI's home button. There the flag is showADD, it guards the "Pause" pref, and it is set to true just before the check.

I'm dropping the field, its Start initialization and the conditional, and writing the pref directly. I'm not turning the flag into a real once-only guard. Nothing here relies on it, and the current behavior is an unconditional write each time the branch runs. FirstMissionCompletion's Start becomes empty, which is fine. A test should confirm that finishing each mission still sets its progress key and GameOver to 1, and that the home button still sets Pause to 1.